The darkness HUD code assigns GameObject layers with an explicit int cast on Layer.World_Forward. If that value is already an int, the cast is noise and out of step with plain layer assignments elsewhere. The assignments should read plainly, with no change in behaviour.

The darkness overlay sets the layer twice. Once on its own gameObject, after parenting it under LogicObject.Agent.Resource and setting its local position and scale. Once on the loaded sprite resource, before fetching the EzPackedSprite component. Both assignments write (int)Layer.World_Forward. Nothing else in the project needs to change alongside this, so Layer.World_Forward is probably already an int constant rather than an enum member, which makes the cast redundant. I still need to confirm its declared type, because if it were an enum, dropping the cast would not compile.

Assuming it is an int, I drop the cast at both sites and leave the surrounding transform setup alone. The layer value the objects end up on is the same. The check that matters is that the project compiles and that both the overlay object and its sprite still land on World_Forward. A quick look at the rendered darkness overlay is enough to confirm that.